In the AGC settings view, when a register and its dBFS counterpart are both shown, an edited dBFS value is lost on write, or a register edit is overridden. Writing should apply whichever row of a pair the user actually changed, so the chip gets the intended value.

Right now the write loop copies every displayed row, register or dBFS, straight into agcValues by reflection, then calls RdWrInitStructure(true). That write rebuilds the registers from the dBFS fields. So the register rows the user sees and edits are probably ignored whenever stale dBFS fields win, and there is no rule for which row of a pair takes precedence. My fix is to call ConvertByteToDbfs after the copy, so the dBFS fields first follow the register values. Then I reapply a dBFS row from its control only when that row was edited (HasChanged) or its register row is not displayed (HasKey fails).

I pair rows by stripping " [dBFS]" from the key and treat a row as dBFS only when the name actually changes. The order of the loops matters: conversion must come after the register copy and before the overrides. One open question is what happens when both rows of a pair are edited; then the dBFS row wins. A test should edit only the register row and check that the register is written, edit only the dBFS row and check it wins, and check a dBFS row shown alone.